Sharing an image to Twitter or another app crashes whenever the image cannot be saved to the media store, because that save returns null. The share should still go ahead, carrying the text without an attached image, and not bring the app down.

Right now the share method builds an ActionSend intent and puts an ExtraStream made from Android.Net.Uri.Parse applied directly to the result of MediaStore.Images.Media.InsertImage. That call returns null when the insert fails, for example when storage is unavailable or the write is refused. Uri.Parse then throws on the null, and nothing in this method catches it. I'm storing the path in a local and adding the stream extra only when the path is not null. The intent then still goes out with its ExtraText, its package and the NewTask flag, so the target app gets at least the text.

The getImageUri helpers in the activities have the same flaw, so they should return null when the path is null. I still need to look at their callers to make sure they handle a null Uri. A test should make InsertImage fail and check that sharing neither throws nor sets ExtraStream but still carries the text.